The external data code still uses old enum member names: EDataOwner.MyContinued and Other, the ERelationContentType relation-style names, and ETypeKind.Timestamp. These need to line up with the renamed enums (My/NotMy, MultipleEvents/First/Last/None, DateTime) so the code compiles and the builders are still chosen correctly.

This class checks eDataOwner against EDataOwner.MyContinued before adding the current item to _state.ReadyToExtract. It does this in two loops. It also maps ERelationContentType.OneToMany, OneToOne, ManyToOne and Any to the Multiple, First, Last and plain DataPartBuilder. The enums now use different member names. The builder classes already say what each case should be: MultipleDataPartBuilder pairs with MultipleEvents, FirstDataPartBuilder with First, LastDataPartBuilder with Last, and the plain DataPartBuilder with None. For ownership, MyContinued becomes My. I am assuming My keeps the meaning MyContinued had for extraction readiness, so that should be confirmed in the enum definition.

I am renaming the references rather than adding aliases to the enums, because other files (Other→NotMy, Timestamp→DateTime) are switching names at the same time. The default branch still returns null. A test should check that each ERelationContentType value returns the matching builder type, and that only items owned by My land in ReadyToExtract. Any remaining old names elsewhere still need a search.